Saving an EDI cost computation notice only stores it locally. Nothing is transmitted, so the user has to send the notice some other way. After a successful save, the same flow should open the send dialog for that notice number, so the C100 document goes out to the 자보 receiver the same way other EDI notices do.

Right now the save handler checks that a business (사업자) is selected and then calls costSave(), ignoring the result. To send, I need the notice number, but the comment I'm leaving records that costSave's Clear refills txtSinNO with the next number. So I read Trim(txtSinNO.Text) into a local before saving. I also need costSave to report success, so a failed save stops here instead of opening a send dialog for an unsaved notice. That means costSave probably has to become a Function returning Boolean, and every return path in it needs checking.

I follow the pattern frmEDIJaeryo already uses with frmSend. The number splits into year (4 characters), month, day and a 4-digit sequence. LblTbName is Seosik, LblSaup is wSaup, TxtGm is "10100011" (which I take to be the 자보 receiver, as for C060), txtBu is "NULL", and the title comes from pnlTop. I show it modally and dispose it afterwards. A test should confirm that the dialog gets the pre-save number, not the next one, and that no dialog opens when the save fails.